Under Mono, tests that write a device state file can fail when the code under test has the same file open for reading in the same process. The sharing conflict makes the write throw. These state-file writes should coexist with an open reader, so the tests pass reliably on Mono as well as on .NET.

Today WriteState drops every Base line whose key also appears in the supplied lines, appends the supplied lines, and writes the result with File.WriteAllLines. That helper opens the file with its default sharing, so it makes no allowance for a reader that is already open. The device state's reader probably keeps its handle open with read-write sharing. On Mono, a reader and a writer in one process can only meet when both sides share reading and writing, so the test's write fails whenever the reader is active. Relaxing the reader alone would not help, because the writer's sharing mode also has to allow it.

I'll open the file myself with a FileStream using FileMode.Create, FileAccess.Write and FileShare.ReadWrite. I'll wrap it in a StreamWriter and write each line. FileMode.Create keeps the overwrite-or-create behaviour, and the merge of Base with the overrides stays the same. I'll add a doc comment explaining the Mono constraint, since the manual stream looks like needless verbosity otherwise. Other places that write state files may need the same sharing, and that still needs a look. A test should check that a state rewrite succeeds while a reader holds the file open, and that override keys replace the Base entries.